On the locked screen, the "(N to get)" hint under the artifact requirement never flickers when artifacts are still missing. Worse, the artifact check switches the museum-value hint's flicker on or off, so that hint blinks or stops for the wrong reason. Each hint should flicker red only when its own requirement is unmet.

In the scene setup in GameScene, the locked screen gets its ArtifactRequirementText, MuseumValueRequirementText and MuseumValueRequirementLeftText. The value-left text is created with a flicker component, and its red colour is set to Color.red. No artifacts-left text is wired up here, even though LockedScreenInfo writes to ArtifactRequirementLeftText. In LockedScreenInfo, the ArtifactsLeft branch sets the artifact text but toggles MuseumValueRequirementLeftText's flicker. That looks like a copy-paste slip, and it fights with whatever the value branch sets.

My fix is to build ArtifactRequirementLeftText in the setup as an "ArtifactsLeft" part with a flicker component, next to the value-left text. I also add it to the loop that sets flicker.red, so it blinks in the same red as the others. In LockedScreenInfo, both the ArtifactsLeft > 0 branch and the else branch should enable or disable the artifact text's own flicker. I'm not adding a separate null guard: GetComponent<flicker>() must not return null, so the part has to carry the component. A test should confirm that with artifacts missing and value met, only the artifact hint flickers, and the reverse case as well.